The database helper's delete methods return before the delete has actually happened. So code that clears a table and then reads from it or writes to it can see stale rows. Worse, the delete can run after the new data is saved and wipe it out. This shows up with the follower history and configuration: clearing both and then saving a new history entry does not reliably leave that new entry in place. The tests also have to poll and sleep after `DeleteAllTable()`. Every delete should be finished by the time the call returns, and the method signatures should stay as they are.

Each void delete method on the database class starts a sqlite-net async operation such as `DeleteAllAsync<T>()` or `DeleteAsync<T>(qzp)` and throws the returned Task away. `RemoveQuizPack` discards it explicitly with `_ =`. The others simply don't use it. The caller returns straight away while the delete is still queued or running on the async connection.

That is the cause of the ordering problem. A typical sequence is `DeleteHistoryChangeFollower()`, then `DeleteConfigurationFollower()` (probably the method that clears `CompetitionConfiguration`), then `SaveHistoryChange(...)`. Nothing makes the save wait for the deletes, so a late `DeleteAllAsync<HistoryChangeFollower>()` can remove the row that was just written. `DeleteAllTable` has the same weakness across its eight tables. The existing test works around it with a loop of up to 50 `Thread.Sleep(100)` calls, which hides the bug rather than fixing it.

The cleanest fix would be to make these methods `async Task` and await them. That changes every signature, though, and every caller would need to become async or await the result. I'd rather keep the public surface as it is for now. So I'll block on each returned Task with `.Wait()` inside the existing void methods. That makes every delete complete before the method returns, and it needs no changes at the call sites. I'll apply it to all of them: the configuration clear, `DeleteHistoryChangeFollower`, `DeleteUserInfo`, `RemoveQuizPack`, `DeleteAllQuizPack`, the `QuizPlayingDay` clear, and each branch of `DeleteAllTable`. Fixing only some would leave the same race in the rest.

Blocking on an async call can deadlock if the continuation needs the calling synchronization context. sqlite-net's async connection probably runs its work on the thread pool without marshalling back, so waiting from the UI thread should be fine. I still want to check whether any of these methods are called from the UI thread during a long delete. A second behaviour change is that a failing delete will now throw an `AggregateException` at the call site instead of being silently lost. That is better, but callers may now see exceptions they never saw before. In `DeleteAllTable` the deletes now run strictly one after another, and a failure partway through stops the remaining tables from being cleared.

For tests, the polling loop after `DeleteAllTable()` goes away, and `using System.Threading` goes with it. The assertions then check the state immediately: competition users and competitions empty, and `GetCheckAnswerAsync(501)` null. They also still check that the follower history (`ChangeFollwer` equal to 3) and configuration (`FollowerId` equal to 1) survive. I'll add a test that pins down the ordering. It saves a history entry and a config, then calls `DeleteHistoryChangeFollower()` and `DeleteConfigurationFollower()`. It asserts the configuration is gone with no waiting, then saves a new history with `CompetitionsId` 8. Finally it asserts that `GetHistoryChangeFollower()` returns 8, meaning no late delete has removed it.